In the LoadBankUI offset-reporting code, the local variable that holds the load bank's most recent payload has a garbled, misleading name that makes the offset logic hard to follow. It should get a clear name that says what it holds, with behaviour left exactly as it is.

Inside the block guarded by `!areCancel.IsCancellationRequested`, the code copies `this.ltcLB.LastPayload` into a local and checks two things: that its `ValidParse` is `ValidParseEnum.VALID` and that `hasLoadStepsEnabled` is false. If both hold, it stores the payload in `this.lpdNoLoads`, appends `Offset_ToString()` to `sb` and sets `gotOffset`. The local is named `wantngsDontWantOtherPayload`. The name is misspelled, its meaning is unclear, and it hints at some filtering that the code does not do. The value is simply the last payload.

I'm renaming it `lastPayload` to match the property it comes from, and changing the three places it is used in the same scope. The read, the condition and the assignment all stay the same, so nothing changes at runtime. There's nothing new to test. The existing offset behaviour, including the case where no offset is available, should still pass as before.